In the nursing record's output grid, editing the OutName or OutColor cell more than once makes each key release fire the cell's key-up logic several times. It grows with every edit. Each key release should trigger that logic exactly once, however many times the cell is edited.

Right now the editing-control-showing handler checks whether the current cell in Dgv_Out is in the OutName or OutColor column. If the editing control is a TextBox, it subscribes txt_KeyUp to its KeyUp event. The comment already says the grid reuses its editing TextBox. So every time editing starts, another copy of the same handler goes onto the same control, and txt_KeyUp runs once per past edit. That is the duplication people see.

The smallest fix is to unsubscribe txt_KeyUp just before subscribing it. Removing a handler that was never attached is a no-op in .NET, so the first edit is fine. I'll update the comment to match.

I'm keeping subscribe-on-show rather than switching to a one-time subscription, because the grid could still hand back a new TextBox. One gap stays: moving on to a different column with the reused TextBox still leaves txt_KeyUp attached. That probably needs a look inside txt_KeyUp. A test should edit the OutName cell several times, release a key, and check that txt_KeyUp runs once.